The test suite opens registry keys without always releasing them. Some are closed by hand, some are never closed. If an assertion fails first, the handle stays open. That can leave keys open while later cleanup tries to delete them. Registry access in tests should release keys reliably.

In RuleTests, the section that seeds the company key creates it with CreateSubKey, writes Other1Label and Other2Label, then calls Close explicitly. That works on the happy path, but nothing guarantees the close if SetValue throws. The same manual pattern recurs in the MainForm and Process tests. Some assertions there call OpenSubKey inline and never close the returned key at all. Wrapping each key in a Using block gives deterministic disposal, even on exceptions. It also reads consistently across all the test files. I prefer this to try/finally blocks, which are noisier and do the same thing.

The values written and the assertions that follow stay identical. Only the key's lifetime changes. In the helper DeleteKey, the existence check calls OpenSubKey and leaks that key too. I'll replace it with DeleteSubKeyTree(path, False), which tolerates a missing key. This probably matters because an undisposed handle may interfere with deleting the tree between tests. Existing tests cover behaviour already. The check is that each test still passes when run in sequence with the others.